The instrument formula presenter still saves its work through the session's unit-of-work accessor, which the session API is moving away from. Related presenters and windows (income, saved values, market trading hours) are being moved onto the session's own accessor at the same time. This presenter needs the same treatment so it builds against the reshaped session. Loading formulas, editing or adding one, and setting or clearing the default instrument must still leave the session in the state users expect, without changing how the commands behave.

Each command in this presenter ends the same way. Loading formulas, editing the selected formula, adding a new one, and setting or clearing the user's default instrument through UserDefaultsManager all call Session.GetUnitOfWork().Commit(). The comments say this is deliberate: after the load, the commit runs once the view has handled the formulas, so anything the view changed is saved in the same unit of work. The session surface is being reworked, and the sibling files move their calls onto GetSession().Refresh(). This file has to follow.

I am replacing the final call in each of the five commands with Session.GetSession().Refresh() and leaving everything around it alone. That means the same guards, the same store calls, and the same order relative to the View callbacks. I could add a local helper that hides the call, but every other caller is being switched inline, and a one-off wrapper here would only make the files inconsistent.

The risk is in meaning, not syntax. The comments still describe a commit, and the market trading hours window relies on the same call to raise LockingException. Before I rely on it, I need to check that Refresh actually persists pending changes and does not just reload state. If it reloads, a view edit or a new formula added to GetFormulas() could be dropped. If its behaviour turns out to differ, the comments need updating too. A test should pin down that after each of the edit, add, set-default and clear-default commands the change is still present in a fresh session. It should also check that changes the view makes in OnInstrumentFormulasLoaded survive the load command.